The settings editor exists only in builds compiled with a special symbol. In normal builds, the tray "Settings" entry does nothing, and `--settings` does not open the developer settings. Both should work in every build, so settings can be edited without a custom build.

Today the Supervisor's `--settings` branch, which returns `DevSettings.Run()`, sits inside `#if SETTINGS_EDITOR`, and so does the `Quaviren.Supervisor.Dev` using. In TrayPresence, the `SingleOpenWindow<SettingsWindow>` field, the body of `OpenSettings`, and the close call in `Dispose` are guarded the same way. Without the symbol, `OpenSettings` compiles to an empty method, so the menu action silently does nothing. The fix is to drop the conditional compilation so the editor always ships. I am not moving the check behind a runtime flag, because the aim is to make it available, not gated. The `--settings` check stays ahead of the Windows-version and expiry checks, as the existing comment says.

Other things need a look. The `SETTINGS_EDITOR` define probably still sits in the project file or build scripts, and there may be guards in the Dev and SettingsWindow sources. Those types must compile unconditionally. Any test should pin down that `--settings` reaches `DevSettings.Run` before the expiry check runs, and that the tray action opens a single settings window that gets closed on dispose.